The Dialogs helpers still call the shared theme helpers with argument names those helpers no longer use: `pad:` on `Theme.UI.Button` and `valueSize:` on `TextField`. The project won't build until these calls match the current names. This blocks the destructive-button and Join dialog code.

Two call sites in Dialogs pass named arguments that no longer match their targets. The destructive branch of the button builder hands `pad:` to `Theme.UI.Button`. `Join` hands `valueSize: 16` to `TextField`. The parameters now appear to be `padding` and `size`. Other files are moving call sites the same way, for example `fontWeight:` to `weight:` on `Theme.UI.Text`, so this is probably a project-wide naming cleanup of the theme API. Any leftover old name is a compile error, not a runtime bug.

The smallest correct fix is to rename the argument at each call and leave the values alone. The Thickness of 14/0/14/0, the size 16 and `mono: true` all stay as they are. I could switch to positional arguments, but named ones read better with this many parameters and guard against reordering. I still need to check that `TextField` now really takes `size`. I also want to scan Dialogs for any other old names. A clean build is the real test, and the red button and Join code field should look unchanged.